The Solid Edge interop interfaces that the nesting adapter declares for itself are still marked as type-equivalent embedded types. Because of that, the flat-pattern DXF export code reaches untyped members such as a model's Body, a face's Geometry and Edges, and an edge's StartVertex as late-bound values, so mistakes surface only at run time. I want these declarations to be ordinary COM interfaces. The export code should be statically typed against them, compile cleanly, and keep choosing the same face, edge and vertex as today.

At present the export code takes aFlatPatternModel.Body straight into a Body variable. It calls oFlatPatternBody.Faces[igQueryPlane] and calls GetNormalVector directly on aFace.Geometry. It loops over outface.Edges and assigns outedge.StartVertex to outvertex. All of this compiles only because the interfaces carry TypeIdentifier. That makes the compiler treat their untyped members as dynamic, so member names are resolved by late binding. Once the marker comes off every declaration in the Geometry and Part interop sets, including the enums, those members return plain object and each use needs an explicit cast.

I am adding explicit casts at each spot rather than retyping the members in the declarations. The declarations deliberately describe Body, Geometry and Edges as untyped dispatch objects that callers cast. The Body indexer is worth care. It is exposed to late binders under the name "Faces", but in C# it is simply the Body indexer. So the call becomes an index on oFlatPatternBody with igQueryPlane, and the result is cast to Faces. Casting aFace.Geometry to Plane holds because the query asks only for planar faces. Casting outface.Edges to Edges and StartVertex to Vertex follows the same pattern. The edge-handling code further down this method, which tests for straight edges, probably touches Geometry as well, and it still needs a look for the same dynamic dependence.

The behaviour must not change. ToleranceCompare still matches a normal of (0, 0, -1), the first matching face still wins, and the first edge is still kept as the fallback. Other callers of these interfaces probably need the same casts. A test should check that, for a flat pattern with at least one blank, the face, edge and vertex handed to SaveAsFlatDXFEx are the same as before, including the case where the face has no straight edge.